Only the scene tests' fresh start clears the message receivers on aux.Trace. A viewer test that begins after a start which left a progress or profile screen shown keeps the dead screen's receiver. That receiver throws, and the receivers after it never get the message. Every fresh start should begin with no receivers, whichever suite runs it.

Today the scene tests' setup resets vim.UserInfo.CurrentUser and PlayerLoopHost. It then calls Program.Tests.Viewer.FreshStart.ClearStaticEvents() and afterwards nulls aux.Trace.ErrorReceiver, WarningReceiver and ConfermationReceiver itself. ClearStaticEvents already exists to undo the static state an earlier start left behind, such as viewer handlers, UIHelper's lastInputFieldFocusFrame and NavigationManager's static fields. The Trace receivers belong with these. Keeping the reset in the scene setup only means other callers of ClearStaticEvents, probably the viewer tests, never get it. A receiver from a destroyed screen then throws, and the receivers after it are not told.

I move the three assignments into ClearStaticEvents, next to the UIHelper reset, and drop them from the scene setup. The scene setup still calls ClearStaticEvents, so its behaviour stays the same. I leave the UnityHelpers reflection reset where it is. A test should show a receiver left from a destroyed screen no longer being called after ClearStaticEvents.